In GetStreamFileInfo, the quality parser lives in a one-letter local named `c`. That name says nothing about what the object is, and it is used in several places: for the bitrate, the conversion file name and the content type. The code should read clearly without changing behaviour, in line with similar short-name cleanups to be made in the relay code.

Today GetStreamFileInfo builds a QualityParser from the `quality` argument and stores it in `c`. From `c` it takes the target bitrate via ToBitrate, passes it to StreamFileRequestExt.GetConversionFileName to work out the output file name, and later reads its MimeType for the response's ContentType. Because those uses are spread across the method, anyone reading the ContentType assignment has to scroll back to learn what `c` is. I'm giving it a descriptive name, qualityParser, which matches the type. That fits the same cleanup in the relay handlers, where `ce` and `r` become relayCommand and request.

This is a pure rename within one method, so behaviour must not change. Every use of `c` has to be updated: the bitrate call, the file-name call and the MimeType read. I also need to check that no other local or field in that scope is already named qualityParser. No new tests are needed. The existing coverage of GetStreamFileInfo for bitrate, file extension and content type should still pass unchanged, which confirms that nothing but the name moved.